The reset-settings, set-config and test-filter handlers on Form1 spell out System.IO.Ports.SerialPort in full in their parameter lists. Other parts of the same partial class use the short SerialPort name. The signatures should read the same way across the class so the code is easier to scan. Callers and behaviour must not change.

Today ProcessConfigResetSettings, ProcessSetConfigSettings and ProcessTestFilterComand each take a port typed as System.IO.Ports.SerialPort, fully qualified. The other Form1 part that handles frames and port setup imports System.IO.Ports and writes Parity, StopBits and similar names unqualified. So the long form here is only noise, and it makes these signatures look different from the rest of the class. I am changing only the type name in the three signatures. The bodies, the enabling and disabling of the tab control around DoEvents, and the progress bar updates all stay as they are.

Using directives apply per file, not per partial class, so this file has to import System.IO.Ports itself. I still need to check its using block and add the directive if it is missing. I also need to make sure no other type named SerialPort is in scope, or the short name becomes ambiguous. The parameter type is the same after the change, so callers need no edits. A clean build is the real check. Passing a port to each handler should behave exactly as it did before.